Three ad-offer tests in GameTests repeat the same setup: set the "slowSpeed" pref to 0, crash the drone in scene 1, then click SlowSpeed/SlowSpeedVoid and step one frame. Any change to how the offer is reached would have to be made in three places, and it is easy for them to drift apart. I want that setup in one place so each test reads as its own scenario. Tests should behave as they do now. The unused UnityEngine.Advertisements import at the top of the file should also go.

Right now SlowSpeed_NoneLeft_ShowsAdOffer, RewardedAd_OnlyFinishedGivesTwo_EachHidesOffer and RewardedAd_Offline_ShowsCheckInternetFor2Seconds each start the same way. They call PlayerPrefs.SetInt("slowSpeed", 0), then Crash("1"), which loads the scene and runs "hit DronePos Wall" and "frames 1". Then they run "click SlowSpeed SlowSpeedVoid" and "frames 1". The last two tests fold those steps into one Run call with their own commands, such as "ad " + result or "online no", followed by "click AdOffer ShowAd". There are already small static helpers beside Crash, like Text and Scene, so a one-line static helper in the same style fits best. I'll call it OpenAdOffer. A base-class setup method would not work, because other tests in the file start from other states.

The point to watch is ordering. Splitting the single Run call into the helper plus a second Run has to keep the commands in the same order. Run probably executes its arguments in sequence, so the two versions should be the same. "ad <result>" and "online no" still come after the offer is open and before ShowAd is clicked. That matters if those commands set state that ShowAd reads, rather than acting right away. The assertions stay untouched, including "Watch video to get 2 \"slow speed\"", the slowSpeeds counts and the "frames 90" wait.

The file seems to have no remaining reference to UnityEngine.Advertisements; the ad outcome is driven through Run commands. I still need to check that no type from that namespace is used elsewhere in the file before I drop the using, or the build will break. No new tests are needed, since the existing ones are the check. The InlineData rows, such as the ("Failed", 0) case, and the offline test should pass exactly as before.